The parameter of MergeGPS in the preventive maintenance work order view model is called groupedItems. That name suggests the items are already grouped, but they are raw work order items that are about to be bucketed by GPS distance. The name should say what the items actually are, so readers are not misled.

MergeGPS takes a list of WorkOrderCompactItem and builds a fixed set of WorkOrderItemGroup buckets such as "Placed on GPS" with ">2 km". It then loops over the items, computes each one's distance from LocationHelper.SavedPosition with GeoPosition.Distance, and places it into a bucket. The parameter is named groupedItems, which reads as if grouping has already happened. In fact the method does the grouping itself, and the name invites confusion with the gpsGroup list it returns. Renaming it to gpsItems makes clear that these are the items being placed by GPS distance.

The change is a pure rename: the parameter and its one use in the foreach. No behaviour changes. Callers pass the argument by position, probably, so they need no edits, but I'll search for any named-argument call using groupedItems just in case. No new test is needed; the existing bucketing behaviour, such as 0.3 going to "250-500 m", should stay the same.